Two test classes build a Form4 over a file of records by hand. Rules has its own private helper for this, and TrayJobs repeats the same six setup steps inline for a different file name. The steps are: write the file, create the form, set keep, del_file and encoding, then show it. When the setup drifts between copies, tests can end up exercising the form differently without anyone noticing. I want one shared way for any test to open Form4 over a named file of records, either as the recycle bin or as a record, so the tests stay consistent.

Right now Rules has a private static Bin(bool keep, string records). It writes the records to the hard-coded name "KP_#del.txt", creates a Form4, sets keep, points del_file at App.PathOf of that name, sets encoding to App.SJIS, shows the form and returns it. TrayJobs needs the same form in the keep-true mode over "KP_#2026-01-01_000000.txt", and it can't reuse the private helper, so it writes the same steps out inline. The trouble is that the helper is private to one class and hard-codes one file name.

I'll move the helper into the static App test-support class as Bin(keep, name, records), with the file name as a parameter. Every other piece of setup, such as Write, PathOf and SJIS, already lives in App, so the helper belongs there too. I considered two alternatives and rejected both: making the Rules helper internal, or adding an overload that defaults the name. Either one would keep "KP_#del.txt" baked in, and Rules would stay the home of something other classes depend on. Rules callers will pass "KP_#del.txt" explicitly. That is a little more verbose, but it makes clear which file each assertion reads back, for example App.Read("KP_#del.txt") after button_ESC.

The behaviour has to stay exactly the same. The order of write, then configure, then Show matters, because the form probably loads del_file when it is shown. Encoding has to stay SJIS, or the listed dates and titles would change. All four Rules call sites and the TrayJobs site switch to the shared helper, and the private one is deleted. No new test is needed. The existing assertions already pin the result: the listing format in the recycle-bin test, the keep-true first row starting "0001 | 2025-12-31 00:00 |", the file contents left after deletion, and the TrayJobs recycle flow. They should all pass unchanged.